Running the report-point builder a second time, for example after editing a layer thickness and re-solving, leaves the old points in place and adds new ones after them. The report then holds stale and duplicate points. Separately, the thickness-recompute routine tries to push the extra layer's shear margin to zero even for extra-layer types 5 and up, and those types never get that check. Both should agree with the solve path.

Set_nodes appends to Nodes without clearing it, and its summary says so. Each call for 5, 6 or 7 layers adds seven entries, which are positionally aligned with the M0..M6 names. A second call after a thickness edit therefore leaves fourteen entries, and index 0 still holds the old M0 depth. Clearing Nodes at the start of the method is the simplest fix. It also keeps a single call on a fresh object behaving exactly as before. I'll update the summary to say it starts from an empty list.

In recomp_h the loop that grows the extra layer while K_sd_zap[1] < 0 is gated only on IsAdditionalLayer. solve computes sdvig(...,1) only when Ad_type_add_layer < 5. For types 5 and up, K_sd_zap[1] is therefore probably a stale or default value that the loop cannot fix, so it could spin or thicken the layer needlessly. I'll copy solve's exact condition into recomp_h and mention recomp_h in the comment that lists where the condition is repeated.

A test should re-solve after a thickness edit and assert that Nodes holds exactly 7 points, with Nodes[0].Z equal to Z_gr[0] − 0.001.